The radar chart control in MindFusion.Charting.WinForms lays out its image wrongly. CalcChartImageRect starts from an empty rectangle rather than from the chart's metafile size, so the resize modes have no real width or height to scale or fit, and the chart is positioned and sized badly in the client area. The chart should map its metafile rectangle correctly for each ResizeType.

CalcChartImageRect is meant to map the chart's metafile rectangle, metaRect, into client coordinates according to ResizeType. Right now it seeds rect with RectangleF.Empty and copies that into r. So any branch that works from rect's size is scaling a zero-sized rectangle, and the default case, where a ResizeType is not listed in the switch, returns an empty rectangle. That is probably why the radar chart draws at the wrong size or not at all.

The fix is to start rect at the origin with metaRect's width and height. I use (0,0) and not metaRect's own location because the mapping should work on the image size alone, and the switch cases probably take care of placement. I'll update the summary comment to say this. A test should check that for each ResizeType the returned rectangle is non-empty and sized in line with metaRect, and that a type not in the switch returns exactly (0, 0, metaRect.Width, metaRect.Height).